The integration tests throughout the test project lean on a one-letter helper, `U`, which builds a prefixed random identifier for customer numbers, express numbers, container numbers and import file names. Anyone reading a test such as the express forecast or export cases has to look up what `U("F")` means before the test makes sense. I'd like that helper to have a name that says what it does, used the same way in every test file. The generated values, and therefore the tests' behaviour, should stay exactly as they are.

Today the other test classes each have their own private or internal `U(string prefix)` helper. In the express helper class and in the waybill import tests it returns the prefix followed by the first ten characters of a fresh GUID in "N" format, upper-cased. In the servers payment tests it takes eight characters and does not upper-case them. This file defines no helper of its own but calls `U` all over: for the express numbers `a` through `e`, for the customer number in the forecast test, for the shipping marks, and inside `ImportFile` to name the temporary .xlsx under AppRoot's Files folder. The call probably resolves to the internal helper in the express helper class, maybe through a partial class or a static import. I still need to check exactly how before renaming.

Nothing is broken. The problem is readability. A single letter tells a reader nothing, and these tests already pack several values onto one line, such as the seven `U("E")` calls in the edit and delete test. A name like `Unique` makes it obvious that each value is fresh per run, and that freshness is the whole reason these tests can share a database without colliding on express or customer numbers.

I could add `Unique` and leave `U` as an alias, but then two names would do one job, and that is worse than what we have now. I could also fold all the copies into one shared helper. But the copies really do differ, ten upper-cased characters versus eight as returned. Merging them would change the generated strings in the servers payment tests, and with them lengths and case that might matter to column widths or lookups. So this is a pure rename. Each class keeps its own body, and every definition and call site changes together, across all the test files.

The rename is mechanical, but every call site has to move in the same step. A missed `U(` in this file, where the helper is declared elsewhere, would break the build once the declaration is renamed. For that reason I'll search the whole test project for `U(` and not just edit the hunks I'm looking at. The calls nested inside other arguments need care. The third import row passes `U("F")` inline inside `ImportFile`, the waybill tests pass it inline to `Waybill` and `Id`, and the customer factory uses it as a null fallback. I also have to make sure no other symbol is called `U` in a way a blind replace could damage, and that nothing outside the tests refers to the helper.

The generated values keep their prefixes "IMP", "C", "F", "E", "MK", "G", "Q" and "X", and these often appear in assertions. The forecast test's duplicate message is built from `a`, and the import failure message is built from `a` as well. Those assertions compare against the variable, not a literal, so their behaviour does not change.

No new test is needed, since there is no new behaviour to pin down. The check is that the test project compiles with no leftover `U` references and that the existing facts still pass as before. The forecast and import test, edits and deletes, customer grouping, queries and exports all rely on the uniqueness guarantee. If they still pass, the rename kept that guarantee.